In the hub there is no coins counter. Opening the phone from a gift and going to the camera breaks, so the photo never gets taken or shown. The phone's camera flow should work in scenes with no coins counter and still hide or show the counter where one exists.

MobileHUD calls coinsCount.Hide() when it opens the camera. It calls coinsCount.Show() in the two methods that close the camera tab and bring back generalTab. In the hub the coins counter is probably absent, so coinsCount is null and these calls throw. The throw stops the rest of the method, including the generalTab activation. CameraTab has the same weakness: it looks up "CoinsCount" with GameObject.Find and calls GetComponent<ShowHideHUD>().Hide() on whatever comes back, which is null in the hub.

I'll guard each use with a null check, not make the hub supply a dummy counter. The counter is optional HUD decoration, and skipping it keeps everything else as it is. That means all three MobileHUD sites plus the CameraTab lookup. A test should enter the hub, open Dani's gift menu, and pick the first clothes item. It then opens the phone's camera, shoots, waits, and asserts that Gallery/Maximized is shown.